Two reports come out wrong once a member or an area has more than one record. The released-loan list by barangay and city shows a member's application once for each of their loan-history rows, including old, finished loans, so wrong due dates appear next to the current loan. The collection report gives every group in the same area identical totals, adding up all of that area's sheets across officers and days. Each application row should carry only its own loan's history, and each collection group should total only its own records, so the figures can be trusted.

The barangay and city query selects applications with status 14 and joins tbl_LoanHistory_Model to tbl_Application_Model on MemId. A member who has an earlier, closed loan still has that loan's history row. Each status-14 application therefore comes back once for the current history row and once more for every older one. DueDate is read from the history table, so a stale due date ends up beside the current LoanAmount and NameOfTerms. The comment above the query says as much, that each match repeats for every co-maker and every loan-history row.

The cause is the join key. Loan history is per loan and carries NAID, and the application also has NAID. Joining on tbl_Application_Model.NAID = tbl_LoanHistory_Model.NAID ties each application to its own loan's history. I prefer this to adding DISTINCT or picking the latest row by DateCreated. DISTINCT would not merge rows whose DueDate differs. Picking the latest row is only a guess at what the key already says outright. The co-maker join still repeats rows per co-maker, so I will reword the comment to describe that accurately rather than leave the history part in it.

In GetReport_CollectionList the groups are keyed by AreaID, AreaName, FieldOfficer and DateCollected. Every total, though, is computed from gx with only a.AreaID == group.Key.AreaID. Two sheets for the same area on different days, or under different officers, each get the sum of both. The group already holds exactly its own records, so I will sum over group with the same per-field empty-string checks. This also drops the extra pass over gx for each group. The "NO PAYMENT" count moves to the group as well, and its comment should say "per group" instead of "per area".

There is also a comment on the checker line claiming gx[0] throws when Collection_PrintedResult returns nothing. That is not right. Any never calls its predicate on an empty list, so gx[0] is only read when a row exists. The code there stays as it is, but I will correct the comment so nobody adds a guard for a throw that cannot happen.

The same MemId-based history join appears in the area loan summary, where it inflates the summed OutstandingBalance and DailyCollectibles. It should move to NAID in the same way. The per-area member count there counts joined rows, so it should become a distinct count of members. The printed-collection summary next to it has a similar comment about b[0] that needs the same correction. Other per-area totals there filter by AreaID and Area_RefNo only, not the full group key, which probably needs a look as well.

The tests should seed a closed earlier loan for Ana: a history row under another NAID with an old due date and zero balance. Then her released-loan row, her area's AmountDue and the member count each reflect only the current loan, and she appears once. For the collection side, a second North sheet on the next day, in a new batch, should leave the first sheet's totals unchanged. The second sheet's own item counts and sums should cover just its single line. The seed area's City can also list a second barangay, to check that the comma-and-pipe split still finds members.